When I import a student CSV whose columns are headed "Primer Apellido" and "Segundo Apellido" rather than "Paterno" and "Materno", the surnames are lost and the student's full name comes out wrong. The importer should recognise these common headers so such files import cleanly.

The student import in ImportExportService maps headers by lowercasing each key and doing substring checks. A header containing "matr", or containing "id" without "apellido", becomes the matrícula. "paterno" and "materno" set the surnames, and anything containing "nombre" sets the first name. A header like "Primer Apellido" matches none of the surname checks, so the paternal surname stays empty. The same happens to "Segundo Apellido". I will widen the existing paterno and materno branches to also accept "primer apellido" and "segundo apellido". That is cheaper than adding a separate alias table. Order matters: the matrícula branch already excludes headers containing "apellido", and the surname checks run before the "nombre" check, so these headers will not be misassigned.

For the test, I'll extend the existing import test rather than write a new one. It will write a CSV that uses these headers and import it into the other group. It will then assert that exactly one row was imported and that the stored NombreCompleto reads "Rosa Vega Mora", which pins down both surnames ending up in the right fields.